Sharpening a tool that is already sharpened stacks another durability and damage bonus onto it, while the grindstone panel's summary shows +0 for such a tool. Re-sharpening should only restore the sharpen uses, with no further bonus, so the game matches what the panel promises.

Right now Sharpen always resets _sharpenUses and _sharpenUsesLeft to p_usages. It then scales MaxDurability and Durability by (100 + p_durabilityBonus)/100 and adds the damage bonus to the sharpened statistic. Nothing checks IsSharpened first, so every re-sharpen compounds the max-durability multiplier and adds another damage modifier value. The grindstone summary shows +0 for a sharpened tool, so what it displays and what actually happens disagree. My fix is to read IsSharpened before the uses are overwritten, because IsSharpened probably depends on those counters. The tool still gets its uses back either way, and I return early when it was already sharpened.

I considered recomputing the bonus from base values instead. That would need the unsharpened max durability, which this code does not keep, so the early return is simpler. I still need to check whether IsSharpened goes false once the uses run out and whether the bonus is removed then. Otherwise a worn-out tool would stack the bonus on re-sharpening. A test should sharpen twice and assert that MaxDurability and the statistic's modifier sum match a single sharpen, while the uses left are reset to p_usages.